The test for opening a new season builds the season window on its own. Users instead open it from the main window as a child window. In that setting, closing the confirmation dialog can reload the season table, which changes what the negative-balance check reads. The test should follow the user's route so it covers that case.

Right now the test for opening a season seeds an old season, links a product to it, writes two entries and creates the season window through Avaa(). The class constructor resets state with Testi.UusiTietokanta(). A bare Kausi has no MDI parent, so activation does not behave as it does in the app. When the "before opening a new season" question closes and focus comes back, the Kausi table can be reloaded. Code that still reads kaudet[0] afterwards may then pick up a different row. That path is what the negative-balance check depends on, and the current test never reaches it.

I will have the constructor set up a full environment rather than just a fresh database, since Main probably needs more than the database to start. On the UI thread the test creates Main, shows it and pumps messages. It then calls aktivoi_buttonit and clicks KausiMainBtn, so the window opens as users open it. Next it takes the only Kausi among MdiChildren. Using Single() also checks that exactly one season window opened. The test closes main instead of the child window so the whole form tree is cleaned up. The assertions on the two messages and the new KausiID stay as they are. Together they should pin down that the season still opens correctly when it runs as a child window.